When the player touches the screen, both eyes jump to one shared world point near the origin. They stack on top of each other instead of glancing toward the touch from where they sit. The eyes should each move by the look offset relative to their own resting spot, so the face keeps its shape.

In EyeControl, a touch works out tempX from the mouse x and tempY from the mouse y relative to left_eye's height. Both come from DistanceCal. The code then sets left_eye and right_eye to the absolute position (tempX, tempY, 0). That value is meant to be a small offset, so both eyes land at the same spot near the world origin, and each eye's rest position is ignored. Right after that, StopAllCoroutines runs and LookNormal starts, probably to restore the eyes later.

The fix is to add the offset to each eye's rest position, lPosition and rPosition, which the class already stores. The shared offset stays shared, so both eyes look the same way. In the PlayRoom test, left rests at (-0.5, 1), so one touch should put it at (-0.475, 1 + 0.5/24) and put right at the same offset from its own rest. The test that asserted the two eyes had equal positions needs to change to match.